In the graph settings, a panel graph set to its back side still offers the full list of values to pick from, led by "All" where that applies. The back of a panel has only used and unused ports, so most of those choices mean nothing there. The list also never changes when the user switches between front and back. The list should offer just used and unused for the back and the normal list otherwise, following each switch. Separately, views should hear when licence details arrive from the server.

Today `GraphDataType.SelectedValues` builds its list once, the first time it is read. It takes `UserGraphValue.GetValuesList(ValuesType)` and puts "All" in front when `IsAllExists`. After that it returns the cached list forever. So the list ignores `SelectedCategory2`. For a panel whose side is `PanelSide.Back`, the user sees values that can't apply there. If the list was first built for the front, switching to the back never rebuilds it. I think `UserGraph.GetValues` keeps only used and unused ports for the back side, so the picker should match that. I should confirm this before relying on it.

Rather than drop the cache, I'll remember which side the list was built for in a private flag. I'll rebuild whenever the current state differs from that flag. The back case counts only when `DataType` is `TemplateType.Panel` and `PanelSide.Back.Equals(SelectedCategory2)`. Calling Equals on the enum value means a null or non-panel category simply reads as "not back". The back list holds the display names of `PanelPortStatus.Used` and `PanelPortStatus.Unused`, with no "All". A rebuild replaces the `SelectedValue` objects, so any selection made before a side switch is lost. That seems right, since old choices may not exist on the new side. The binding probably needs a property-changed notification to pick up the new list, and I should check that.

The same effort touches how updates reach the views. Saving the configuration no longer raises the config event right away; change sync brings the saved object back through `CopyObject`. To match, the copy method for the object holding `ServersLimit`, `SiteID` and `SiteName` calls `LicenseController.Instance.RaiseLicenseUpdated(this)` after copying. Tests should check that a back-side panel gives exactly the two entries. Switching to the front should bring back the full list, with "All" when `IsAllExists`, and switching back should rebuild it again.